The test scene setup builds its shared placeholder sprite from a hardcoded 64×64 region of the placeholder texture. If the texture is any other size, the sprite comes out cropped or fails to create. The sprite should cover the whole texture, whatever its dimensions.

In the scene setup, one sprite is created from `s.placeholder` and assigned to `s.main.upload_pic`, `s.my_card.issue_image` and `s.feed_card.issue_image`. The rect passed to `Sprite.Create` is fixed at 0, 0, 64, 64. That only works when the placeholder texture is exactly 64 by 64. A larger texture gets cropped to its lower-left corner. A smaller one gives a rect outside the texture bounds, which Unity rejects, so `Sprite.Create` probably fails and leaves the images without a sprite.

I'll take the rect size from `s.placeholder.width` and `s.placeholder.height`, and keep the origin at 0, 0 and the pivot at 0.5, 0.5. I prefer this to picking a new constant or resizing the texture, because it stays correct whatever the placeholder is. How the placeholder is built still needs a look, but nothing else in the setup has to change. A test should check that the created sprite's rect matches the texture's full dimensions, for a non-64 texture size as well.